In the cursor-to-map-tile conversion, the vertical screen offset is stored in a local called tileY, but it ends up in m_TileZ, and the surrounding comments talk about X/Z tiles. That mismatch makes the mapping harder to follow and invites mistakes. The naming should read consistently as an X/Z tile pair, with no change in behaviour.

Right now the code takes the cursor's X and Y relative to the safe area plus the map origin and divides each by the cell pitch (k_MapTileSize + k_MapTileSpacing). It range-checks both results against 0 and 21 and then writes them, minus one for the border cell, into m_TileX and m_TileZ. Out-of-range values set both to k_InvalidTile. The screen's vertical axis really stands for the world Z axis, but the local is called tileY. Anyone reading it has to work that out from the assignment alone, and it clashes with the comment that already mentions m_TileX/m_TileZ.

I'm only renaming the local to tileZ, in its declaration, the bounds check and the assignment. The right-hand side still reads m_CursorPos.Y, since the source really is the screen's Y coordinate. I'm not changing the 21-cell bound, the -1 offset or the invalid sentinel, so behaviour stays exactly the same. No test needs new assertions. Existing coverage of cursor-to-tile mapping, if there is any, should still pass, and it's worth a quick check that nothing else in the method still refers to tileY.